The Prireria provider's U2 path (ServerType=UNIVERSE) has no end-to-end test coverage. Only pure parsing helpers are checked. Opening a connection and running a parameterized insert and a read through the U2 client are not exercised, and neither are transaction rollback or server error reporting. There is also a known problem: calling BeginTransaction() with no isolation level does not take the server default when the connection settings carry an "unspecified" level. I want both a fix for that and tests against a real U2 listener. Without them, regressions in the U2 wrapper go unnoticed.

Today the parameterless `IfxConnection.BeginTransaction()` picks its level from `_settingsInternal._iIsoLevel` whenever that value is non-zero, and otherwise falls back to `_default_isolevel`. The check is only against zero. `IsolationLevel.Unspecified` is not zero, so a settings object holding Unspecified passes straight into `BeginTransaction(level)`. The caller then gets a transaction whose level is "unspecified" rather than the server default that "no level given" is supposed to mean. I want to treat Unspecified the same as zero, so both fall through to `_default_isolevel`.

I could instead normalise `_iIsoLevel` to zero wherever the settings are parsed. That would touch every place that builds or copies the settings, and I would still need to check each path. Guarding at the one point where the choice is made is narrower. It also keeps the settings value unchanged for anything else that reads it. The comment above that line needs rewording too: "non-zero" no longer describes the rule, so it should say "given in the connection settings".

The bigger gap is that the U2 client has no live tests at all. I plan a test class that uses a class fixture to stand up a U2 server and expose its port plus a fixed user and password. Each test opens its own connection with `ServerType=UNIVERSE;Pooling=false`. Pooling is off so the tests cannot share state through a reused session, and each test also gets its own database name. Running these probably means the provider's startup path has to work off Windows. The COM+ transaction check calls `ContextUtil.IsInTransaction`, which throws NotImplementedException on Mono. That check needs a catch that treats the connection as not enlisted. The U2 session type may also need a settable client certificate so the wrapper can pass one through. These are the other pieces I expect to change alongside.

The first test should prove the basic round trip. It checks that `conn.ServerType` reports "UNIVERSE", creates a table, and inserts one row through positional `?` parameters typed as Integer, VarChar and Decimal, expecting one affected row. It then clears the parameters, selects the row back and checks the column name, the three typed getters, and that there is exactly one row. The decimal value 7.25 is not a useful probe, because binary floating point represents it exactly and a float path would not break it.

The second test pins down the fix. It calls `BeginTransaction()` with no argument and asserts that `tx.IsolationLevel` is ReadUncommitted, the server default I expect on this setup. It then inserts inside the transaction, rolls back, and checks that `COUNT(*)` is zero on the same connection. That covers both the level choice and that rollback really discards work. The insert command is disposed, but the outer command is reused after the rollback. This checks that the connection is usable once the transaction ends.

The third test covers errors. A select from a missing table must surface as an `IfxException` whose message contains "no such table". It should not appear as a raw U2 exception. The connection's state must still be Open afterwards. A server-side error should not tear down the session, and the test makes that behaviour explicit.